Skill and armour-slot arrays are sized and looped over with hard-coded numbers: 13 for skills, 5 for armour slots. Skill lookups in the combat maths use bare indices like skills[1] or skills[9]. If a skill or armour slot is added, these arrays and loops silently fall out of step, and nobody can tell which skill an index means. Sizes and indices should follow the skill and armour-type definitions so the code stays consistent and readable.

Today Creature allocates skills as new int[13] and currentArmour as new Item[5]. HasEquipped, ArmourPower, DegenerateArmour and NotifyItemRemove each loop n from 0 while n < 5. GameMgr's levelUpChosenSkills, SkillTemplate's probabilities and start arrays, and GameMgr's unequip loop repeat the same numbers. A comment in GameMgr says the chosen-skills array must match the length of the skills array, and nothing enforces that. SkillCalculations indexes by raw numbers: 0 for strength, 1 for dexterity, 9 for block, and so on. Changing either enum would need a manual hunt through every file. The Skill enum already names these slots, and ArmourType names the armour slots. I can add a trailing Count member to each enum and cast it, so lengths and bounds come from one place.

I prefer this to reading currentArmour.Length in the loops. Allocation and iteration then share one source, and the same cast works in SkillTemplate, which has no creature array to measure. The Count member must stay last. Any code that iterates or switches over these enums probably needs a look so it doesn't treat Count as a real skill or slot. Any saved data or serialized templates that hold fixed-length arrays should be checked too. A test should assert that skills, levelUpChosenSkills and the template arrays all have the same length, with currentArmour at (int)ArmourType.Count. It should also check that each named Skill index reads the value the old literal index did.